Several test classes that derive from the shared Game fixture each keep their own private copy of a buff lookup-by-name helper and a helper that reads the current state of a character's entity state machine. The copies have drifted: some look buffs up differently, and PassiveTests names its state helper State while the others use BodyState. Bring this into one consistent set of helpers that every test class uses, so a future fix is made in one place.

Today PassiveTests has its own static Buff, which scans BuffCatalog.allBuffDefs with Single, and a static State(body, machine = "Body") that returns EntityStateMachine.FindByCustomName(...).state. BodySkillTests and ChaosTests each define Buff and a BodyState that is fixed to the "Body" machine. SuperAndGunTests defines Buff too, but its State returns a type name string, not the state. Since every class already inherits from Game, I'll put protected static Buff and BodyState(body, machine = "Body") on Game and delete the private copies. For Buff I'm taking the BuffCatalog.FindBuffIndex plus GetBuffDef form that ChaosTests and SuperAndGunTests already use. One difference: a missing name probably no longer throws the way Single does. It probably gives back a null def instead. So a typo would probably show up later, at the point of use.

In PassiveTests I rename the State calls to BodyState, passing "ShadowGun" where the other machine is needed. The behaviour stays the same because the default machine is still "Body". SuperAndGunTests keeps its string-returning State, since that is a different helper and the name no longer clashes. The fully qualified EntityStates.EntityState in Game is there in case Game lacks that using. The existing assertions should be enough to check this: ShadowDeath on the Body machine after the blast, and Idle versus non-Idle on ShadowGun.